On the social accounts list, tapping Connect/Disconnect on a row that has been redrawn can act on the wrong account's status. For example, after linking an account, the linked row may start a new connection instead of asking "Remove Account?". Each button should decide from the status of the network it actually shows.

The Connect button's click handler is attached only once per holder, guarded by HasOnClickListeners. The lambda captures `position` from that first bind. The network type is read from the button's Tag, which is reset on every bind. The status check, however, still indexes socialList[position - 1], so it uses the stale position. Once a holder is recycled onto a different row, the Tag names one network while StatusName comes from another. An empty or "error" status then opens a connection where a removal prompt belongs, or the reverse.

I could re-attach the handler on each bind, but that means unsubscribing the old lambda, which is awkward. Instead I keep the single handler and look the row up by Tag with socialList.Find on Socialtypeid. This assumes each social type appears once in socialList, which I should confirm. The comment explaining the stale capture needs rewriting to match. A test should link an account, redraw the list, and tap that row. It should pin that "Remove Account?" appears and that we stay on SocialList.